The date control's MinDate and MaxDate mishandle DateTime.MinValue, which the underlying editor treats as "no limit." Setting it subtracts Offset, which turns an unlimited bound into a real limit or fails, and reading an unset bound reports a shifted date. Unlimited must stay unlimited both when set and when read back.

Right now MinDate and MaxDate are plain arithmetic wrappers. The setter stores value minus Offset into dateEdit.Properties.MinValue or MaxValue, and the getter adds Offset back. That is fine for real dates. DateTime.MinValue, though, is the sentinel the editor probably uses for "no limit." Subtracting a positive Offset from it goes below the DateTime range and probably throws. A negative Offset instead turns it into a real bound. On read, an unset limit comes back as MinValue plus Offset, a meaningless date that callers cannot tell apart from a real bound.

I'll special-case the sentinel in both directions. The setter passes DateTime.MinValue through unchanged, and the getter returns DateTime.MinValue when the stored value equals it. MaxDate gets the same check against DateTime.MinValue, not DateTime.MaxValue, because MinValue is the editor's "unset" marker for both properties. Offset changes never touch an unlimited bound. Tests should cover setting and reading back DateTime.MinValue with a nonzero Offset on both properties, and check that ordinary dates still round-trip shifted by Offset.